Every time a shortcut element gains focus, it registers another listener on its scope-validity event. After several focus changes, one scope change triggers `OnTableRowFocusChanged` many times, and the listeners keep piling up. Each element should have exactly one such listener no matter how often it is focused. Separately, re-registering an action that is already known and cannot be enabled right now should not cut registration short.

In the focus-in handler, I call `ProcessRegisteringInputActionReference` and then always attach a new `RegisterValueChangedCallback` lambda to `shortcutElement.IsValidScopeEvent`. Since that runs on every focus-in, the same element gets duplicate lambdas. I will keep a `HashSet<IShortcutElement>` on the singleton and attach the callback only when `Add` returns true. The lambdas are anonymous closures, so an unregister-then-register pattern would not work. An identity set is the simplest way to get one listener per element. The set holds strong references to elements, so I should probably check whether elements are detached or destroyed somewhere and whether they need removing from the set there.

In the registration path, when `_inputActionData` already contains the reference and `CanEnableDisableInputAction` is false, the code returns from the whole method. That skips anything after the if/else, which I still need to review. I will make the enable call conditional so the method continues.

A test should focus the same element repeatedly, flip its scope to valid once, and assert that the row-focus handler runs once. A second test should confirm that a non-enableable duplicate still completes registration.